The document history summary and the document delete endpoint in this Web API controller do not line up with the business-object layer. The history switch uses action names that do not match the real `DocumentVersion.ActionEnum` values, so the controller probably does not compile. Even if it did, history entries would not get the right detail text. The delete call also hardcodes a Developer edition instead of using the installation's actual edition. The controller should build, each history action should be summarised with the correct formatter, and deletes should run under the real edition.

Right now the history summary method switches on `actionEnum` and sends each group of actions to one formatter. Field-style actions go to `ConvertXmlFieldsToString(dv, fieldInfoMap)`. Copy and move style actions go to `Document.XmlToDetails`. Approval actions go to `ApprovalProcessStep.XmlToDetails`, the retention policy action to `DocumentRetentionPolicy.XmlToDetails`, and work queue actions to `WorkQueueDocument.XmlToDetails`. Anything else falls to `default`. The structure is fine, but the case labels are the problem. Names like `DocumentCreated`, `FieldsChanged`, `DocumentMovedToDeleted`, `ApprovalAutoApprovalDueToReassign` and `PendingWorkQueueDocumentCreated` look invented. As far as I can tell they are not members of `DocumentVersion.ActionEnum`. The check-out code elsewhere already calls `AddVersionMinor` with `DocumentVersion.ActionEnum.CheckOut`, which is the naming the enum actually uses.

The cause is the same across the sibling controllers that change with this one. Someone wrote them against guessed enum members: `QCardAction.CodingScanDocumentAndValues`, `CaptureSourceType.ReactUi`, `AuthenticationResult.InvalidCredentials`, `LogEntry.ActionType.ProcessedFromQueue`. The business objects never defined these. So the fix here is to point each group at real members. Creation, Properties, CheckIn, UploadNew and ReasonForAccess carry field XML. Copy, Move, CheckOut and CheckOutUndo carry document key/value details. The ApprovalProcess Begin/End/Approve/Vote/Reject/PriorityAssign members go to the approval formatter. RetentionPolicyAddUpdate is the retention action. WorkQueueAssign, Remove, Expiration and ExpirationAssign go to the work queue formatter. I want to check against the business layer that each action really writes XML in the shape its formatter expects. Putting an action in the wrong group would produce misleading or empty history text rather than a failure.

I could switch on the underlying integers, or drop the switch and call a single generic formatter. Integers would hide the exact naming drift that caused this. A generic formatter would lose the field-label mapping that `fieldInfoMap` provides. Keeping named cases makes the compiler check the mapping, which is what I want.

For the delete call, the last argument is currently the constant `ContentCentralEdition.Developer`. Hardcoding an edition means the delete path behaves as if every installation were that edition. Other controllers in this set are moving to `new Dravobex.ContentCentral.BusinessObjects.Licensing.UserLicense().Edition`, so I'll use the same expression. That keeps behaviour consistent with the installed licence and avoids adding a separate helper just for this call. The `DeletedContent.DocumentType.Document`, `user.Id.Value` and `ipAddress` arguments stay as they are, and so does the `if (!success)` handling.

Edge cases: actions not listed still reach `default`, and I'm leaving that branch alone. Any enum members the old labels were meant to cover but that I haven't mapped will now land there. That is acceptable, but I should scan the enum for real actions that ought to be grouped, such as other check or workflow actions. Constructing `UserLicense` on each delete is probably cheap, but I should confirm it doesn't throw when licence data is missing. If it can, the delete will fail earlier than it did before.

Tests should pin down that each listed `ActionEnum` value routes to its expected formatter, with one representative per group. They should also check that an unlisted value hits the default path. For delete, a test should confirm the edition passed through is the one from the current `UserLicense` and not a fixed value. At minimum, the project should compile cleanly once the sibling controllers are fixed the same way.